The payslip printout reads the contract and month identifiers as 32-bit integers when it looks up the attendance row and the vacation day count. If an ID_UMOWA or ID_MIESIAC value is too large for an int, the lookup runs against the wrong key. The printout then shows no attendance data, or the wrong data, and the vacation line's day count is wrong. Identifiers should be handled at their full width so the payslip always finds the attendance record for the contract and month being printed. This matches how employee IDs are handled elsewhere in the payroll code.

Two places in this printout build SQL from dane["ID_UMOWA"] and dane["ID_MIESIAC"]. Both go through Utils.ToInt before the values are put into the text. The first is the attendance query, which joins OBECNOSC (aliased O) to UMOWA and MIESIAC and filters on O.ID_UMOWA and O.ID_MIESIAC. The second is the inline DataBase.SimpleSelect of URLOP_WYPOCZYNKOWY from OBECNOSC, which builds the "(n dni)" part of the vacation pay label. If the keys in the database are wider than int, the narrowing conversion breaks both lookups. I haven't checked what Utils.ToInt does on overflow, but either way the key is wrong. The attendance query finds no row, and the comment says the amount is still printed in that case. The day count then comes out empty or wrong, with nothing to tell the user why.

The fix is to read both values with Utils.ToLong in both places. This is the same change being made to idPracownik in the cost summary's PobierzWyplaty. I thought about passing dane values straight into the format string without conversion, as the hiring-date lookup does. That would give up the numeric coercion, though, which probably guards against odd values in the row. ToLong keeps that coercion and only widens the type, and since these values only go into SQL text, nothing downstream cares about the type.

The two statements have to stay consistent, so I change both together. Otherwise the attendance block and the vacation label could disagree about which row they describe. Small IDs produce exactly the same SQL text as before. A test should print a payslip whose ID_UMOWA or ID_MIESIAC is above the int range and check two things: the attendance block and the vacation day count come from the matching OBECNOSC row, and an ordinary small-ID payslip still prints the same as it does now.